When a user cancels a spell check and then runs Check again on the same RapidSpellDialog, the next check should work like a fresh one. It should open a new dialog, step through the remaining boxes, and finish with the completion message. Today a cancelled dialog gets reused.

End shows the finished box unless the check was cancelled and raises SpellCheckFinished. It disposes the dialog only when disposeAtEnd is set. So after a cancel, the same dialog instance stays alive for the next Check, probably still carrying its cancelled state. I'll make End dispose when cancelled as well, on the rule that a cancelled dialog is never reused. I'm not trying to reset every field for reuse, because that risks missing some state. The dispose decision is still taken before SpellCheckFinished is raised, so a listener can start the next check as before. The doc comment has to say this.

The test uses two boxes with AlwaysShowDialog off. It cancels at "flowr", fixes the first box, and checks again. It then changes "beutiful" to "beautiful" and expects no GUI left open, exactly one completion message, and the corrected second box.